Saving and reopening a project loses or corrupts text whenever a table or column comment, a mind-map arm title or an arm point's content contains a comma or a closing brace. Text typed in Windows controls, which carries "\r\n" line breaks, also fails to come back intact in arm titles, arm point contents, mind-map titles and note contents. The project should reopen with every such text exactly as saved, with each line break read back as a single "\n". Loading should also finish quietly, without any dialog appearing. Users should be able to write ordinary punctuation in comments and titles without losing their project data.

The table/column reader and the arm/armpoint reader parse each line the same way. The keyword is the text before the first space. The payload runs from two characters after the first "{" up to just before the first "}". The fields are then split on every comma. A comment like "Benutzer, Kunden {alt}" therefore breaks into extra fields, and a "}" inside a quoted value cuts the payload short. Either way the assignments after it are misread, or the line throws and LoadProject returns false. The arm writer replaces "\n" with "\\n" but leaves "\r" in place. The stray carriage return probably ends the line when the file is read back, so a Windows line break splits one record across two lines.

My fix is to take the payload from the first "{" to the last "}". The keyword always comes before the opening brace, so the first "{" is the real opener. The closing " }" is always the last thing the writers emit. Instead of splitting on every comma, I split only on a comma that is directly followed by one of the known field names and "=". For tables and columns those names are Name, Comment, Type, Length, Index, Attribute, Null and AutoIncrement. For arms and arm points they are ArmColor, Content, X and Y.

I could instead escape commas and braces when writing. That would change the file format, and projects saved before the change would no longer read correctly. The lookahead split keeps existing files readable and needs no writer change for the comma case. Its one gap is text that itself contains something like ",Comment=". I accept that as far less likely than a plain comma.

For line breaks, the arm title and arm point content writers should drop "\r" before turning "\n" into "\\n". A Windows break then comes back as one "\n" on the same line. The test also expects the mind-map title "Titel\r\nzwei" and the note content "Zeile\r\nzwei" to read back with a plain "\n". Those writers still need a look, and probably need the same treatment.

The round-trip test in ProjectTests should pin all of this down, so I am making its data hostile. The users table comment gets a comma and braces, and the id column comment gets a comma and a lone "}". The arm title gets a comma, a "\r\n" and a "}", and the first arm point gets a comma and "{a}". The mind-map title and the note content use "\r\n". The expected strings then check that each value survives exactly, with "\r\n" reduced to "\n". The other fields on the same lines (Int, 11, Primary, colour, coordinates) must still parse correctly, which shows the split landed on the right commas. A second arm point that already uses a plain "\n" should stay as it is.

The load helper currently only asserts that LoadProject returned true. If a parse failure shows a message box, the test could hang or pass with a dialog open. I am wrapping the call in Modal.Close, asserting it reports 0, and only then asserting that the loader returned true. A regression that surfaces an error dialog then fails the test at once instead of blocking it.